The popup window in CommonPopup does not follow its hosted content. When the content changes its own size, for example when it scales to the screen font, the window keeps its old size and clips or pads the content. Under Mono there is also a crash: when the tool strip host is finalized, it disposes the content on the finalizer thread and takes down X11. The popup should follow the content's size, limits included, and should never crash at finalization.

Today the popup only pushes size one way. OnSizeChanged copies ClientSize onto m_Host and, if the content is not disposed, onto m_Content. Nothing reacts when m_Content resizes itself. I want a SizeChanged handler on the content that sets the window's MinimumSize, MaximumSize and Size from the content and then resizes m_Host to the new ClientSize. The two directions feed each other, though. Setting this.Size fires OnSizeChanged, which writes the content size, which fires the content handler again. So I need one m_Resizing flag that both paths check and set, so each change runs through once. The simple set-and-clear flag does assume no exception is thrown partway through; a try/finally would be sturdier. Copying the content's minimum and maximum first matters, because otherwise the window's old limits could clamp the new Size.

For the Mono problem, the host holds nothing unmanaged, and this window already disposes it along with the content. So I can call GC.SuppressFinalize(m_Host) in the constructor. That stops the host from disposing the content on the finalizer thread. Tests should check that a content control which resizes itself after being hosted leaves the window at the same size and limits. They should also check that resizing the window still sizes the content without recursing.